The deck-list slide in CardDeckMenuSlide keeps showing decks after the component clears its deck list on disable. The view callbacks still hand out prefabs and fill card lists from the old data. Clearing the list should empty the slide, so that stale decks are never drawn after the list is reset.

In SetDeckList I store the list in the deckList field and then assign GetViewPrefab and SetViewObject lambdas to slideView. Inside those lambdas the name deckList resolves to the method parameter, not the field, so each closure holds its own reference to the list it was given. The existing comment even says so. When the field is set to null on disable, the closures still see the old list and keep returning deckPrefab and calling SetCardList for those entries. The fix is to read this.deckList inside both lambdas so their null check and bounds checks follow the field. Renaming the parameter would also work, but the explicit this makes the intent plain. I'll update the comment to match.

Edge cases: when the field is null, GetViewPrefab must return null and SetViewObject must return early. That also covers a later call to SetDeckList that replaces the list. A test should call SetDeckList, then null the field, and check that GetViewPrefab(0) returns null.